When a customer hands over more than the invoice total, the payment summary counts only the amount applied to the invoice, not what was actually tendered. So paying 10 on a 7.50 sale does not show 10 paid, and the 2.50 change does not come through. The summary should count the full tendered amount, so the receipt shows the correct paid figure and change.

Today the summary loop adds each payment's Amount to paymentSummary.Paid. It uses Amount as is when CurrencyId is null, and otherwise multiplies it by Rate. The change given back is kept separately in ExtraAmount, which the loop ignores. Paid therefore equals the amount applied, and any change derived from Paid probably comes out as zero. I could store the tendered figure in Amount instead. But that alters the stored record, and other code probably relies on Amount being the applied portion. I think it is cleaner to count Amount plus ExtraAmount only where the summary builds Paid.

In a foreign currency the change should go through the same Rate, so I add the two amounts first and then multiply. An exact payment should have an ExtraAmount of zero and give the same total as now. I still need to check whether ExtraAmount can be null, and whether anything reading Paid for status or remaining balance expects the applied amount instead. A test should sell 25 × 0.300 = 7.500, pay 10 in Cash, and check that the invoice reaches status 2. It should also check that the receipt lists the lines and 2.50 change.